Loading a sensor-test data record crashes with a KeyNotFoundException when setpoint 0 has no online reference. Such records are valid and should load. In that case the reference electrical unit name should simply stay empty.

The existing comment explains the failure. IsRef1Onlines always gets an entry for setpoint 0 once there is at least one setpoint. RefElecUnitNames gets key 0 only when setpoint 0 had an online reference. So when IsRef1Onlines.ContainsKey(0) holds but setpoint 0's reference was offline, indexing RefElecUnitNames[0] throws. I change only that one assignment: if RefElecUnitNames has key 0, I take its value, and otherwise RefElecUnitName becomes null. I also update the comment to say the value is left null. Leaving it null matches what "no online reference" means, and it is better than skipping the whole block, which would also drop IsRef1Online and the other values that do exist.

The other lookups in that block, IsRefWithCjcs[0], Ref1SensorNames[0] and the rest, still index key 0 directly. I should check whether they are filled under the same condition as IsRef1Onlines or only when the reference is online. I should also check whether later code that reads RefElecUnitName copes with null. A test should load a record whose setpoint 0 is offline and confirm that RefElecUnitName is null and no exception is thrown. A second test with setpoint 0 online should confirm the name is still filled in.